Saving a profile over an existing one deletes the old file before moving the new one into place. If the process fails or is interrupted between those two steps, the saved profile is gone. An existing profile should be swapped for the new content without ever leaving it missing.

Today the save writes the serialized profile to temporaryPath as UTF-8 without a byte-order mark. It then deletes path if it exists and calls File.Move, because File.Move will not overwrite an existing destination. Between the delete and the move there is a window where no profile exists on disk. A crash, a lock from another process or any exception in that gap loses the user's data. The finally block cleans up the temp file but cannot restore what was deleted.

When the destination exists, I'll use File.Replace(temporaryPath, path, null), which swaps the file in one step. When it doesn't, Move still works. Passing null skips the backup copy. The comment needs updating to match. The sibling writer with the same delete-then-move pattern on _path needs the same fix. A test should cover saving over an existing profile and saving to a fresh path, and check that both load back correctly and no temp file is left behind.